In the export code, several local variables have names that say the wrong thing about what they hold. In one export routine, the string used as the key for each output row is called `plateName`. It holds a sample name, or a control name followed by an occurrence number, and never a plate name. Readers have to work out the real meaning every time, which makes the row-merging and first-occurrence-wins behaviour harder to review. The wanted outcome is that the name describes the row key's actual role. The export output must stay exactly the same.

In the two loops of this export routine, each sample produces a string used to index three dictionaries: `samples`, `plateDict` and `sampleDict`. For a real sample the string is just `s.Name`, so a sample that appears on several panels' plates falls into one row. For anything whose `Type` is not `SampleType.Sample`, a per-name counter in `controlCounter` is bumped and the string becomes the name, a space, and the counter value. Each control occurrence therefore gets its own row. The variable holding this string is called `plateName`, but nothing about it comes from a plate. Its only job is to identify the output row.

The misleading name matters because the logic around it is subtle. The first sample seen under a key is kept in `samples`. `plateDict` keeps a per-panel plate map for each key, and `sampleDict` keeps a map keyed by panel `ShortName`. Reading `plateName` suggests plates are being grouped, which invites wrong reasoning about how rows merge across panels. I'll rename it to `rowKey`, since that states exactly what it is.

I considered other names. `sampleName` is wrong for controls, because the numbered suffix makes it more than a name. Something like `displayName` is also wrong, because whether the key is printed as the row label is decided elsewhere and I haven't confirmed that it is. `rowKey` commits only to its role as a dictionary key per row. The same string is built in two nearly identical loops, and pulling that into a helper is tempting. I'm keeping this a pure rename, though, so the behaviour stays easy to check. Deduplicating the loops can come separately.

Sibling export routines have the same problem and should be renamed consistently. The short-format quantified export calls its equivalent string `OriginalSampleName`, which should also become `rowKey` so both exports read alike. In the long-format export, `sortedPlates` actually collects samples, `xlsFile` is the CSV stream, and `assaysWithCalibration` probably counts something else entirely. The name `missingCountPerAssay` fits that last one only if its use bears it out, which still needs a look. In the QC-summary code, `allSamples` only ever gets flagged samples, and `add` is a per-panel sample count. `npxDataDisplayOption` is simply the display type. Each of these is local, so renaming is contained. I still need to confirm that no lambda or nested scope already uses the new names.

On edge cases: the rename changes no control flow, so the existing quirks carry through unchanged. The controls' numbering depends on the order they are met. On a duplicate key, the first sample and first plate win. Two panels sharing a `ShortName` share one entry. I must make sure every use is replaced in both loops, including the `ContainsKey`, `Add` and indexer calls on all three dictionaries. A missed one would either fail to compile or, if `plateName` survived in an outer scope, quietly index by the wrong value. A compile plus a search for the old name handles that.

For tests, the point is unchanged output. I'd export a fixture project to the file before and after and compare byte for byte. The fixture should cover a sample present on two panels, so one merged row is expected. It should include repeated controls, so numbered separate rows are expected. It should also have panels sharing a `ShortName`. Identical files across all of these show the rename kept behaviour.